The browse buttons for the STMnet input and output directories do not reliably open the folder dialog at the folder already typed in their text box. Each button should start at its own box's folder whenever that folder exists, so users don't have to navigate there again.

Today STMnetINDirButton_Click and STMnetOUTDirButton_Click copy the trimmed text into the dialog's SelectedPath only when the box is non-empty and isPathOk() returns true. Both buttons use the same isPathOk() guard, which probably checks something broader than the one box being browsed. So a valid folder in one box can be ignored because of some other condition, and the dialog opens somewhere else. What each button needs to know is narrower: does the folder in its own box exist?

I'll make each handler test Directory.Exists on the same trimmed string it assigns. That keeps the check and the assignment consistent, so stray spaces can't make them disagree. The empty-string check stays first. When the folder is missing, SelectedPath is left untouched and the dialog opens as it does now. The rest of each handler, which runs after ShowDialog returns OK, stays the same.

A test should type an existing folder, padded with spaces, into one box while the other box is empty or invalid. It should then confirm that the dialog's SelectedPath becomes the trimmed folder. A second test should give a nonexistent path and confirm that SelectedPath is not set from the box. Before removing isPathOk's use here, I still need to check its other callers.